Exported CSV files open garbled or as a single column in spreadsheet and text tools. The export should produce a file those tools read correctly, with non-ASCII characters intact, so users can open the export directly without converting it first.

After ExportTableAsCSV builds the CSV into StringWriter, the file is written with StringWriter.Encoding. A StringWriter created without its own encoding probably reports UTF-16, so the file probably comes out as UTF-16 with a byte-order mark. Many spreadsheet importers and simple text tools then show the data garbled or fail to split the columns. Passing the writer's encoding was meant to match the text, but a string in memory has no real file encoding, so the writer's Encoding property is the wrong choice for the output.

I pass Encoding.UTF8 instead. Encoding.UTF8 writes a byte-order mark, which spreadsheet tools use to detect UTF-8, so accented and other non-ASCII values should survive. A UTF8Encoding without a BOM would read as ANSI in some of these tools, so I keep the BOM. The file needs the System.Text namespace for Encoding, which may have to be imported. The in-memory build stays the same, so a failure still leaves no partial file. A test should check that the exported file begins with the bytes EF BB BF and that a value containing non-ASCII characters reads back unchanged.